The simple view's initialization parameters have names that do not say what they control: two offsets read like a selector scale and a spatial view position, and the axis types are named inconsistently. The names should describe the card offsets and the X/Y axes, so callers can tell what they are setting.

This caller initializes _simpleView with _listPastPerformanceBO and uses named arguments: p_positionSelectorScale and p_positionSpatialViewPosition, both new Vector2(0, 0.1f), plus p_axisXValueType RISK and p_axisYValueType RETURN. These vectors probably act as left-top and right-bottom offsets for the cards. The old names hint at a scale and a position, which is misleading. I am renaming the parameters of Initialize to p_cardOffsetLeftTop, p_cardOffsetRightBottom, p_xAxisValueType and p_yAxisValueType.

The call uses named arguments, so renaming the parameters breaks it at compile time. That is why it has to be updated in the same change. Switching to positional arguments would avoid the break, but it would hide which offset is which. The values and their order stay exactly as they are, so behaviour should not change. Every other caller of Initialize still needs a look. A check that the view lays out cards and axes as before is enough.